The nightmare light spawns a new flare object every time its setup runs, including on each game mode change, and it does so in every mode. Flares pile up, and they appear outside Nightmare. Exactly one flare should exist while the mode is Nightmare, and none in any other mode.

The setup method in NightmareLight probably runs from Awake and again through the m_OnGameMode callback whenever the DevourGameMode changes. Each run instantiates m_FlarePrefab parented to this transform, then adjusts the particle system's local position and rotation. It never checks the current mode and never keeps a reference to what it spawned. So every mode switch adds one more flare under the light, and non-Nightmare modes get flares too.

I will hold the spawned flare in a private field. At the start of the flare section I read Singleton.Get<GameManager>().mode. If the mode is not Nightmare, I destroy any existing flare, clear the field and return. If it is Nightmare and a flare already exists, I return without spawning another. Otherwise I instantiate one and store it. Tracking the object is better than searching children for it. The early return must come after the light-data loop so that loop still runs in every mode. A test should switch Nightmare to another mode and back, repeat in the same mode, and check that there is exactly one flare in Nightmare and zero otherwise.